The base-info proxy extensions are hard to read in a few places. GetItemByGIDs and GetItemByGIDsNoDataInsulate take a parameter called itemIDs, but the keys are matched against ItemGID, so callers can pass the wrong kind of key. The item owner filter checks UserIdentity against a bare "10", and a reader cannot tell that this means customer users. The comment on the service-provider "IsActive" filter calls it an exception, which seems to be wrong. I want names and comments that say what the code does, with no change in behaviour.

GetItemByGIDs and GetItemByGIDsNoDataInsulate both return an empty list when itemIDs.TryAny() fails. Otherwise they build search parameters with PageSize 99999 and add an In condition on "ItemGID" with the given keys. The parameter name says IDs while the query matches GIDs. GetItemByGIDs carries a summary that exists only to warn about this mismatch. On the other method the param tag repeats the misleading name.

I will rename the parameter to itemGIDs in both methods, and in the param tag. The summary on GetItemByGIDs then has nothing left to say, so I will drop it. I could have kept the name and improved the warning, but a comment explaining a wrong name is weaker than the right name. The rename does not affect positional callers. Any caller that uses C# named arguments (itemIDs: …) would stop compiling, so I need to search the solution for those and fix them.

In the owner-filtering block, the check is user?.UserIdentity == "10". The comment does not say this is the customer case, and the literal hides it. I plan to compare against SCM.TMS7.DTO.Enum.UserIdentity.Customer. Before I do, I need to confirm two things about that member. It must be a string constant, not a real enum value, or the comparison with the string UserIdentity will not compile. It must also hold exactly "10", or the filter would silently start applying to a different group of users. The null-conditional stays, so a missing login user still gets no owner filter. The comment will change to say "customer users" and stop quoting the number.

The service-provider query adds an "IsActive" = "Y" condition. Its comment presents that field name as the odd one out against "IS_ACTIVE". As I read the class, the item and location queries appear to use "IsActive" as well. I will recheck that before rewording the comment. The new wording will say that service providers filter on "IsActive" like items and locations, while most other entities in this class use "IS_ACTIVE". The condition itself does not change.

This belongs with the tidy-up going on in the neighbouring proxy files. There I am renaming unclear locals, such as _serchParameters to searchParameters, listEx to the names privateCodes and publicCodes, and result/temp to cached/value in GetOrAdd. I am also returning GetProxyData results directly. None of those touch this file, but they follow the same rule: make names describe their contents and leave behaviour alone. The GetOrAdd comment about null results being fetched again on each call stays accurate after its rename.

Since nothing should behave differently, tests should guard against drift rather than check new behaviour. For GetItemByGIDs and the NoDataInsulate version, a test should show that an empty key list returns an empty list without calling the service. It should also show that a non-empty list produces a single In condition on "ItemGID" with exactly those values. For the owner filter, one test should give a customer-identity user the owner group, matching the user's customer or a null OwnerGID. Other tests should show that a non-customer user and a null user get no owner conditions. A one-line assertion that UserIdentity.Customer equals "10" would catch the constant changing underneath this code.